The try-character panel is out of step with the reorganized respect and character APIs that the other panels now use. Its respect counter should refresh when respect changes through the in-app respect flow, and its paid-try line should show the character's price. It should match the cross, bonus, options, shop and result panels so all respect displays behave the same way.

Today TryCharacterPanel subscribes RespectEvent to GameStats.ReviewRespectInformationEvent. It formats the eight-digit padded respect value with GameStats.RespectTextFormat. It also casts character to Characters before asking GameInfoParser for the price string. The sibling panels and RespectPointSubPanel are moving to RespectInAppHandler.ReviewRespectInformationEvent and GameStats.RescpectTextFormat. If this panel keeps the old hooks, it is probably either left on an event that no longer fires or fails to build. The spelling of RescpectTextFormat is unclear, but it is the name the other callers use, so I call it that rather than adding a second formatter. Character handling is being regrouped, with a Characters enum file, so the explicit cast to GetCharacterStringPrice is probably redundant. I need to check the declared type of character and the method's parameter.

Subscribe and Unsubscribe must name the same event, or the handler leaks or double-fires. A test should check that after the panel opens, a respect change raised through RespectInAppHandler updates respectCount. It should check that nothing updates after the panel closes. It should also check that the "#" in the localized paid-try line is still replaced by the price, with any "respect" in the price first turned into "#".